The preference tests, one for order preferences and one for invoice preferences, each repeat the same sequence. They open the preferences view, flip a check box, click OK, reload the settings file and check the stored value and that the view closed. That duplication should live in one shared step, so adding a new preference check is a single line.

Right now J97_order_preferences_saved and J119_invoice_preferences_saved each spell out the same steps. They read the current boolean from CFGManager and negate it. They open the view by its ribbon key, set the named check box and click btnOK. Then they call caricaImpostazioni, assert that the setting reads back as the new value, and assert that Principale.objCurrentView.myView is Nothing. Only three things differ between them: the view key, the check box name and which CFGManager property is read. I'm putting a helper in the shared Viste module that takes those three, with the property passed as a Func(Of Boolean). A getter delegate lets the helper read the value both before and after the reload.

The helper works against DorvoRio.viewBase instead of the concrete view types, so both callers go through Vista and Ctl the same way. Xunit.Assert is written fully qualified because it's used from the module. Both tests then collapse to a single call. The test should still pin down a real toggle, the reload from the settings file, and that the view closes.